The managed OCA wrapper types currently expose raw native struct pointer types in their public API: pointer-adopting constructors, op_Implicit accessors and explicit conversions. The global native struct types should not be part of the public surface. Keep pointer-based conversion available to callers without requiring them to reference those native types.

Today OcaMediaClockRate has a public constructor that takes a global::OcaMediaClockRate* and adopts it; Dispose later deletes it. Its op_Implicit returns that pointer publicly, and its explicit conversion operator takes the typed native pointer. Because of this, the native struct type is part of the public signature, so any caller has to see it. I'm making the constructor and op_Implicit internal. The explicit operator stays public, but it now takes void* and casts inside. External code can still wrap a native pointer this way, and code in the assembly, such as the new CurrentRate getter on OcaMediaClock3ConstructionParameters, casts the native result through void*.

I apply the same pattern to OcaPort, OcaPropertyID, OcaVersion, OcaTransferFunction and the construction-parameter classes so the surface stays consistent. Ownership semantics don't change: OcaMediaClockRate's void* operator still adopts the pointer, while OcaMediaClock3ConstructionParameters' still makes its own native copy. A test should check that a round trip through the void* conversion keeps the same native pointer. It should also check that no public member exposes a global native type, and that Dispose still frees the adopted memory exactly once.